Running a full tune-up today means visiting several pages one at a time: cleaning junk, browser caches and registry, then checking security and the health score. Users want a single one-click tune-up entry in the navigation that does all of this in one go.

NavCatalog.All is a fixed list of NavEntry records. Each entry holds a key, a glyph, a title, a short description and a factory that builds its view. The list currently starts with "health", then "security", then "hardware". Nothing in the catalog offers a combined flow, so the sidebar can only lead to the individual tools. I'm adding a "wizard" entry at the very top. It uses glyph \uE945, the title "One-click tune-up", a description listing what it does, and a factory that returns a new WizardView. Putting it first makes it the most prominent action.

The WizardView itself has to exist and do the chaining, and that code lives outside this file. I should probably check that it reuses the existing cleaning, security and health logic rather than copying it. I also need to check whether anything picks a default page by list position, because the first entry would then change from health to the wizard. The "wizard" key must not clash with any existing key. A test should confirm that every key in All is unique, that "wizard" is at index 0, and that its factory returns a WizardView.